The turntable and reward-video config parsing in this class is hard to read because names say the wrong thing. The helper that reads a field from a split string array is named `SetValue` though it only reads and never sets. A variable named `itemID` holds an `RVPartType`. A comment says unconfigured items get "one extra spin" when the value is really a default multiplier of 1. There is also a redundant cast and a throwaway temporary. I want the names and comments to match what the code does, with parsing behaviour left exactly as it is, so later changes to the config format are less error-prone.

Right now every config parser in this class, covering the turntable item list, the `TurntableCanAddTimesItemIds` table, `PartRVOpenState` and `ItemRVOpenState`, splits entries on '_' and pulls fields through a private helper called `SetValue(string[] param, int index)`. The helper returns `param[index]` when the array is long enough and `string.Empty` otherwise. Nothing is set. Anyone reading `Convert.ToInt32(SetValue(itemData, 1))` has to open the helper to learn that it is a bounds-checked read. The fix is to rename it to `GetValue` and update every call site in this class. The same helper in `AppParamsController` is being renamed in step so the two classes agree.

In the part-open-state loop, the parsed value is cast to `RVPartType` but stored in a variable called `itemID`. That was probably copied from the `ItemRVOpenState` loop just below, where `itemID` of type `ItemIDType` is correct. I'll rename it to `partType` in the part loop only. The item loop keeps `itemID`, because there the name fits.

The comment above the fallback `return 1` in the `TurntableCanAddTimesItemIds` lookup says unconfigured items get one extra spin. The value returned is the same kind of number as the configured add-times entries, and 1 is a neutral default, not a bonus spin. The comment should say that an entry with no configured value gets a multiplier of 1. The code itself stays the same.

Two smaller cleanups go with this. In the open-library loop, `TurntableItemDataList[i] as TurntableItemData` is redundant if the list is already typed as `TurntableItemData`, which it probably is since the loading method builds a `List<TurntableItemData>`. I need to confirm the field's declared type before dropping the cast. The `tempData != null` check stays either way, because a null element is still possible. In the loader, the `TurntableDescribeTitle` temporary exists only to feed a `Split('\n')`, so I'll chain the `Replace("\r\n", "\n")` and the split into one expression. I considered deeper changes, such as switching to `int.TryParse` so a missing or malformed field no longer throws. I'm leaving that out. The existing comments document the throwing behaviour, and a rename should not quietly change how bad config is handled.

Behaviour has to stay the same across all these edge cases. A missing field still yields an empty string, and `Convert.ToInt32` still throws on it. Entries in the add-times config that are not exactly two fields are still skipped, and a repeated id still throws on `Add`. For part and item open state, the first entry for a repeated key still wins through the `ContainsKey` guard. `isOpen == 1` is still the only value that maps to true. The loader still skips row 0 as the header and ignores blank lines. All of this happens inside the class, so no other file calls the private helper. The compiler will catch any call site I miss.

Tests should pin the parsing results rather than the names. Given a config string with duplicate part ids, the dictionary should hold the first value. A short entry should raise from `Convert.ToInt32`. An unknown id in the add-times lookup should return 1. A turntable text asset with CRLF line endings and a header row should produce the same item list as before.